Several view behaviours have no regression coverage, and each would hurt users if it broke. On Linux and macOS, tray Exit should end the app once the "Stop Engine" prompt closes. After a view is detached and re-attached, the mixer's channel On button should toggle once and send a single live update, and the processor meters should keep updating. A mixer whose settings failed to load must not later save its defaults over the engine's real settings. The analog VU and segmented peak meters must draw inside their own area, even when not at the window's origin.

Each of these behaviours is easy to break quietly, and nothing in the view tests exercises them. The file already has helpers for this kind of test: `Open` to host a control in a window, `Click`, `FakeEngine` with its `Reply` hook, `Requests` log, `Raise` and `Until`, and `Field<T>` for private state. So I can add the coverage here without touching production code. Where I say production code might go wrong, that is a guess about what each test guards against, not something I have confirmed.

The tray case is the awkward one. The classic desktop lifetime interface can't be implemented in code, so a `DispatchProxy` subclass stands in for it. It answers `get_MainWindow` with a real `MainWindow`, counts `Shutdown` calls, and returns defaults for everything else. The lifetime is set once at start-up, so I find the private field on `Avalonia.Application` by its type `IApplicationLifetime` and write the proxy into it. I reset it to null in a `finally` so later tests aren't affected. Then I call the private `OnTrayExitClicked` by reflection. I wait for an owned window titled "Stop Engine", close it, and wait until exactly one shutdown has been counted. On Windows, Exit confirms and stops the service itself, so the test returns early there.

For the mixer, a helper builds a `FakeEngine`, opens a `MixerView`, and waits until `MixerStateLabel` starts with the expected text. To reload the view I set the host's content to null and then back to the view. I know the second load has finished once two `GET /api/audio-output-devices` requests appear. The likely failure is that handlers get wired a second time on re-attach. A single click would then flip the channel twice, or post twice. So I click the button inside `Ch1Host`, expect its content to read "OFF", and wait for the first `POST /api/mixer/live`. I then let the dispatcher run for 400 ms and assert that only one such post exists. That extra run is what catches a late duplicate.

The failed-load case protects the user's data. The fake first answers null, so the label shows "✗". Then I switch the reply to real mixer settings, as if the engine came back. I flip `MonEnableToggle` and settle for a full second, well past the 250 ms save debounce. There must be no `PUT /api/settings`. Otherwise the view's untouched defaults would overwrite the engine's configuration.

The processor test reloads the view the same way. It raises `AudioLevels` with 0.5 on the output channels and expects `OutLVal` to read "-6 dB". It polls up to 100 times at 20 ms, so a slow dispatcher doesn't cause a false failure. If the level subscription is dropped on detach and never restored, the text never changes.

For the meters, a theory runs over "vu" and "peak". I put two 200×120 meters side by side in a horizontal `StackPanel` and first assert that the second one sits at X = 200. Without that offset the test would prove nothing. I render the second meter into a `DrawingGroup` and require its drawn bounds to lie within a rectangle of the control's own size. That catches any drawing that uses the control's position in the parent instead of its local coordinates.